In set setup, once both teams' players are confirmed, the start-set button becomes available. If undo then takes back a confirmation, the button stays enabled, so a set can start with a lineup nobody confirmed. Undo should switch it off again.

In SetSetupInterfaceModel, confirming the home and away players after the toss, server and side choices turns on enable_interface_start_set. Action_Undo reverts the last step, so mm.current_set.home_team_players_confirmed goes back to false. But the flag stays on. The reason is probably that Disable_All, which clears the other enable_interface_* flags before they are worked out again, never touches enable_interface_start_set. So whatever last set it to true wins.

The fix I want is to have Disable_All clear enable_interface_start_set along with the others. Then the normal path that follows decides on its own whether the button should be on. The other choice would be to add a special reset inside Action_Undo. I prefer Disable_All because every state change then treats this flag the same way, not just undo. I still need to check that the path after Disable_All really turns the flag back on once both confirmations hold, or a normal setup would lose the button. The test should run the full setup, check that the flag is true, undo, and then check that home confirmation is false and the start-set flag is off.